Under Mono, the driver's settings helper does not really start from defaults. Resetting the settings still leaves in place whatever an earlier process saved, so a run can see leftovers from the one before it. Each run should begin from the declared defaults, whatever was saved previously.

SaveSettings currently calls MySettings.Default.Reset() and then writes the given name and value pairs, as a previous run's close_save would have left them. On Mono, Reset does not bring back the declared defaults: the values an earlier process saved survive it. So the starting state depends on what ran before, and any setting the caller doesn't pass keeps a stale value. Rather than count on Reset, I walk MySettings.Default.Properties and set each SettingsProperty's value myself. DefaultValue is the serialized string, so I convert it with TypeDescriptor.GetConverter(setting.PropertyType).ConvertFromInvariantString. Using the invariant culture keeps numbers and dates from being parsed by locale.

Edge cases still need a look. Some property types may have no converter that reads from a string, and some defaults may be empty or XML-serialized, where the converter would probably fail. For this reason I'll check the types the settings actually declare. This needs the System.ComponentModel and System.Configuration imports. The doc comment should also say why Reset is avoided. A test should save a value in one process, then call SaveSettings without that name in a new process, and check that the setting is back at its declared default.